When a receipt or a refund is saved with a loyalty service's card on it, the points never reach the service. A sale should add them and its return should take them back, so that the card shows the right balance the next time it is scanned. When the service refuses, the receipt should still reach the service later, the way the program's own cards are handled.

Today saving a receipt registers it with the fiscal server and then commits it locally. Nothing asks the card's FidelityEngine to book points, so a service-backed card keeps its old balance. I add a small helper beside GetReceiptShoppingCart. It builds the cart from mainPosDataSet and sets the PaybackCard mode to "COMMIT". It then opens the engine for fidelityCard.FidelityCardCode and calls RefundPurchaseEvent when transactionSign is -1, or AddPoints with PromoFidelityPoints and PromoFidelityMultiplier otherwise. It reports success only when the result's Error is null. I keep the engine in a using block so it is disposed.

In the save flow the helper runs only when there is a card and PosApp.CanRetryFidelityOperations allows it for that card. A refusal sets unableToUpdateFidelityPoints and does not stop the sale. After the commit, FidelityExporter.ExportFidelityPoints runs whenever a card is present, so a refused receipt is left to the export. A test should sell with a registered card, then scan it and expect 19 points. It should then refund that sale and expect 0.